Publishing an InfoPath form template to a library on a site that is not at the server root breaks: Forms Services and the content type's document template get a wrong absolute URL. Both need the template's real full URL, wherever the site lives.

Right now the code builds the template's absolute URL by passing web.Url and template.ServerRelativeUrl to Shared.CombineWebPaths. It does this twice: once for BrowserEnableUserFormTemplate and once for contentType.DocumentTemplate. A server-relative URL already starts with the web's own path. So for a web under a managed path or a subsite, the path part is probably repeated, giving something like the site path twice. It only works when the web sits at the server root. I still need to check whether CombineWebPaths strips overlap, but its name suggests plain joining.

The cleaner fix is to let SharePoint build the URL: web.Site.MakeFullUrl takes a server-relative URL and prefixes only the scheme and host. I use it in both places so the Forms Services call and the content type always agree. A test should publish to a subsite library and assert that DocumentTemplate equals the file's real absolute URL, with no repeated path segments. It should also check that a root-level web still produces the same URL as before.